The hero abilities, power-ups and kill combos never show up during a match. Power-ups do not spawn and cannot be collected. Combos are never counted or displayed. Jamshid's slow-down does nothing to meteors, and Esfandiar's shield does not stop Earth from taking damage. Two related problems also need fixing. Pausing lets the wave timer keep running, so a wave can end while the game is paused. Restarting can carry over leftover pickups, combo counts and active boosts from the previous match. All of these features should work as designed, and every new match should start clean.

The game loop runs only the wave, meteor spawn, meteor movement, projectile and collision steps, plus the timer label and shooting stars. The combo, power-up, invulnerability and slow-meteor state already has fields such as _comboCount, _maxCombo, _powerUps, _invulnerableUntil and _slowMeteorsUntil. Nothing in the tick reads them, so the features sit idle. The fix is to call the power-up spawn, movement and collection steps in the loop, along with the active-boost update, the combo update and the ability UI refresh. I place collection after CheckCollisions so it works on positions from the same frame.

Each ability has to act at the point where its effect applies. For Jamshid, I halve dt at the top of UpdateMeteors while UtcNow is before _slowMeteorsUntil. That slows normal meteors and bosses together, and projectiles keep their normal speed. Scaling each meteor's speed would also work, but the base speeds would then have to be restored when the ability ends. For Esfandiar, ApplyDamage returns before _earthHp changes, so no damage from any source gets through and the HUD update is skipped too. The combo is fed where a meteor is destroyed by a hit: _lastHitTime is set, the count is incremented and _maxCombo is updated. The display appears from a combo of 3 and shows _damageMultiplier. UpdateCombo probably resets the count once 3 s pass without a kill, which I still need to confirm.

For pause, TogglePause only flips _isPaused and updates the button's content, so the wave timing based on _waveStartTime keeps counting. I record the moment of pausing in a new _pausedAt field. On resume I move _waveStartTime forward by the time spent paused, which keeps the wave clock frozen without a second accumulated-pause field that every wave calculation would have to subtract. The handler only shifts the clock when unpausing, so this relies on each pause being followed by a matching resume.

On restart I clear _powerUps next to the meteors and projectiles, and set both combo counters to zero. I set _powerUpEndTime, _abilityCooldownEnd, _invulnerableUntil and _slowMeteorsUntil to DateTime.MinValue, so the first tick sees any leftover boost as expired and hides its panel. Tests should check several things. After a pause of some length and a resume, the wave's elapsed time should match what it was before the pause. Damage should leave HP unchanged while invulnerable. Meteors should move half as far per frame while slowed. Three quick kills should show a combo of 3 and raise _maxCombo. A restart during an active boost should leave no pickups, no combo and no boost running.